The Environment page and the other management pages ask ErrorMessages.GetErrorMessage for messages by bare numbers: 10012 when a node is not authorized and 10014 when a node cannot be reached. Nothing at the call site says what these numbers mean, and a mistyped number would quietly show the wrong text. The pages should refer to these errors by descriptive names and be checked by the compiler. The wording users see and the arguments filled into each message must not change.

In this file, 10012 marks a node that fails IsNodeAuthorizedAsync. Its message is filled with the user name in quotes (or empty when securityObj is null) and with either node.GetNodeIpAndName() or the raw ip. 10014 marks a node that cannot be reached. It shows up in the fallback JsonResult after the TLS check, in the statusTable entry inside the per-node catch block, in the exception thrown when _nodeManager.CreateOrGet returns null, and the SecurityException handler logs 10012 and returns it. The same two numbers, plus others such as 10002, are spread across the ClusteredCaches and LocalCaches pages. That scattering is the real problem: nobody can tell what a code means without looking it up.

I want named constants grouped by area, here ErrorCodes.Communication.NODE_NOT_AUTHORIZED and NODE_NOT_AVAILABLE, whose values equal the old integers. Then every GetErrorMessage overload keeps working unchanged and the message lookup resolves to the same text. I could change GetErrorMessage to take an enum instead. That would ripple into every signature and the message table, and it is more than this cleanup needs. Plain int constants are enough.

The argument lists stay exactly as they are, including the params-style call in this file that passes two strings and the array form used elsewhere. Other pages that use these codes need the same substitution. Comments that still cite 10012 in prose may be worth leaving as they are. Other codes such as 10002 probably deserve constants too, but that still needs a look. A test should pin NODE_NOT_AUTHORIZED to 10012 and NODE_NOT_AVAILABLE to 10014, and check that GetErrorMessage produces the same text for the constant as for the literal.